The GARDEMEX and JALTATOR code that reads BIM.ini and STB_FLOOR settings through IniFileHD does not compile. It passes a buffer size through a StringBuilder member that does not exist, and the IniFileHD helper is not reachable from these namespaces. Grid offset, point distance and floor settings need to load again.

Today each caller builds a StringBuilder of 4096 chars and passes `(uint)wStr.Clordaria` as the buffer size to `IniFileHD.GetPrivateProfileString`. StringBuilder has no member by that name. What is meant is clearly `Capacity`, the size the buffer was created with, so the Win32 call knows how many characters it may write. I'll switch every call site to `Capacity`, here and in the other GARDEMEX and JALTATOR files. Some of them wrap it in `Convert.ToUInt32` instead of a cast, and I'll keep that. IniFileHD now lives in the TELVOVIO namespace. The files that use it import TELVOVIO, one of them in place of KBIM_COMMON, and the class becomes public so other namespaces can reach it.

While in IniFileHD, I'm changing the char[] overload from CharSet.Auto to CharSet.Unicode. That spells out the W binding it already got on Windows NT and keeps the char[] buffer shared with the callee under Mono, where Auto would mean ANSI. The StringBuilder overload that these callers use stays on ANSI marshalling. Any other files still using `Clordaria` or the old namespace need a look.

A test should read GridOffset and PointDist from a sample BIM.ini and check the parsed doubles. It should also check that the defaults "50" and "1000" come back when the keys are missing.